The UI code still formats numbers and times through the old WelterenUtils helpers (WelterenText, WelterenTime). The project is moving to the NanoUtils library, so this airport resource cell and the related menus should use it for thousands-formatted amounts and gem prices. Nothing on screen should change, and no using lines the file no longer needs should remain.

Right now AirportMenuResourceCell imports WelterenUtils and calls WelterenText.ToThousandsString in two places. One is the remaining-amount label, clamped with Mathf.Max(required - filled, 0) and hidden when nothing is left. The other is the instant-buy gem label, priced through TransactionManager.GetGemsValueOfResources. The file also imports DG.Tweening, which probably serves no purpose here because none of the code I touch uses tweens. I swap the import to NanoUtils and call NanoText.ToThousandsString. The arguments and the clamping stay as they are, so the labels should read the same, provided the new helper formats the way the old one did.

I am not wrapping the old helper or keeping both names around, since a straight rename keeps every call site uniform across the project. Other files need the same treatment: AirportMenu, SequentialContractSlotLayout, TrainStationCarCell, AirportMenuAddingLayout and BusinessUpgradePopup. AirportMenu and SequentialContractSlotLayout also use NanoTime for CurrentTime and TimeToString. Where a file drops its using lines, I still need to confirm NanoText resolves there. A test should check that ToThousandsString output matches the old helper for values such as zero, small numbers and thousands.